Photo mode's free camera does not really take over the view. When photo mode opens, the game camera should start beside the player, about 3 units across and 2 up. Holding W should move it forward, and the speed keys should make that faster. Moving the mouse should turn it. Closing photo mode should give the view back to the player's normal rig. At present none of this works reliably.

The scene setup builds the photo-mode hierarchy. It points the free camera's ThirdPersonCameraController at its FreeBody CharacterController, but it leaves the default boom. That means the view would hang some distance behind the body instead of sitting on it. The mouse-rotate control is a separate child called "MouseRotate", so turning it does not turn the free camera at all. I want the free camera to sit exactly on its body, so I set its boomLength to 0. I also put the KeyboardControl directly on the free camera's own GameObject and assign that as photo.mouseRotate. The KeyboardControl is gaining an Update that rotates its transform by mouse input, so placing it there makes the mouse turn the camera directly. Keeping it on a separate child would need extra wiring to pass the rotation across.

Other parts have to change with this. PhotoModeMenu needs to move the body to the camera's start position and switch the active controller with ThirdPersonCamera.ApplyController on open and on close. ApplyController has to disable the player's rig even when nothing was active before. The controller also needs to copy its pose onto the real camera. The test should check several things. The view starts at the player's position plus (3, 2, 0). Holding W moves it along its facing by about 5, and by more after pressing the speed key. Moving the mouse turns the view. After closing, the view is back at the player's boom distance.